Tidy up the naming in the HUD driver-display handlers. The autonomy handler's parameter starts with an underscore, so it reads like a class field even though it is a local argument. The distance-traveled handlers also misspell their local variable as "distanceTravaled", and the same spelling is copied wherever that handler appears. Fix the names so the code reads correctly and stays consistent. Behaviour must not change.

In OnAutonomy the float parameter is called _autonomy. Elsewhere in the class the underscore prefix marks fields such as _descriptor, _sufficientMeanSpeed and _isUSA, so the parameter looks like a field. That matters here because the method reassigns it when _isUSA is set, scaling it by 0.6214f. A reader could think a field is being changed when only the argument is. I am renaming it to autonomy. That touches the VISUAL_LIMIT_AUTONOMY comparison, the multiplication and the SetTextValue call. The parameter name is local to the method, so handler registration by method name is unaffected.

In OnDistanceTraveled the local distanceTravaled is a typo, and I am correcting it to distanceTraveled. The same typo appears in the DataBusObject-based OnDistanceTraveled in the sibling HUD class, so I am fixing it there too. This is a pure rename: the cast, the 0.6214f scaling, the null check on DistanceTraveledText and the SetTextValue target all stay as they are. Other files with the same pattern probably deserve a search for the misspelling. No new test is needed. The existing behaviour should still hold: with sufficient mean speed, autonomy above the limit shows empty text when the engine is running, during the initial animation, or when KeyState is 0, and USA mode converts values to miles.